This chart control leaks GDI resources. It handles mouse-move and click events by finding the nearest object and point. Each time, it reads the control's Graphics property, and every read creates a new Graphics object that is never disposed. Moving the mouse over the chart for a while piles up undisposed handles.

Separately, ShowPointAndLine ignores the label it is given when it looks up or creates the point curve. It uses a fixed field name instead, so different calls collide on one curve.

Both should behave correctly.

The Graphics property returns a freshly created Graphics object on every read. Two mouse handlers pass that property straight into GraphPane.FindNearestObject: one during mouse move, and one in the try block near the click handling. The object never gets disposed, so every mouse event leaks a GDI handle until the finalizer gets to it. Mouse moves fire constantly, so this adds up quickly.

The fix is to take one Graphics from the property inside a using block and pass that local to FindNearestObject. That way it is disposed right after the search. I considered caching a single Graphics on the control instead. A cached object can go stale when the control resizes or its handle is recreated, and the property's contract is one new object per read, so a short scope is simpler. I'll also expand the property's summary to say the reader owns and disposes what it gets. Other callers of Graphics probably need a look for the same pattern.

FindNearestPoint does not take a Graphics, so it stays outside the using block. Both searches still write NearestIndex, and the point search still runs last, so its index still wins, just as the existing comment says.

In ShowPointAndLine, the curve lookup and AddCurve both use the field lineLabel instead of the label parameter. Switching both to label gives each caller its own curve. Whatever else in the file relies on lineLabel should be checked.

A test should call ShowPointAndLine with two different labels and assert that two distinct curves exist. It should also check that a second call with the same label reuses the existing curve rather than adding another.